The box-selection screen code is hard to read and easy to misread. Several local names say the opposite of what they hold or mean nothing: a flag named as if the animation were over is actually set while boxes are still animating, a list of prize displays is called "cheats", and a random pick is called a "total". There are also duplicated assignments, objects created twice, needless temporary copies and redundant casts. I want the code cleaned up so that names match their meaning and the noise is gone. Game behaviour must stay exactly the same.

The clearest problem is in the check that sets isOkToCheatAnimationDone. A local boolean named isAnimationOver starts false and is set to true whenever any Box display is still NotStarted or Starting. The code then treats "not isAnimationOver" as the signal that animation has finished. The logic is correct, but the name says the opposite of what the variable holds. Anyone reading it would expect it to mean the reverse. I'll rename it to isStillAnimating. The condition then reads naturally and nothing about when the flag flips changes.

Several other names mislead in smaller ways. In addValueToSpecificBoxes, totalFound holds the random index returned by getRandomRange over the remaining default boxes, and value counts matching boxes as the loop walks the list. I'll call them chosenPosition and matchCount. With those names the "matchCount == chosenPosition" test shows at a glance that it picks the Nth matching box. The zero check on the random result and the 100-iteration guard stay as they are. In getPlusMinusAmount, num becomes difference. In the fade loop, value and value2 become alpha and fadedAlpha, which makes the existing wrap-around comment easier to follow. In addDorminateCheat, the list builds Prize-type displays, not cheats, so newCheats and newRandomNumber become newPrizes and newPrize. I'm keeping the method's own name, because callers use it.

Then there is dead weight to remove. The cheat setup assigns currentCol = -1 twice in a row, so one can go. Both the ring and revenueStrip construction call new BoxSelectDisplayData() and then immediately allocate another one. The second allocation is pointless. returnCurrentValueForPrize, getBoxNumberEnum and getBoxLetterEnum each copy their enum parameter into tempValue just to switch on it, so they can switch on the parameter directly. Convert.ToInt32 around (dollarPosition / 3) + 1 adds nothing if dollarPosition is an int, as it probably is, since the result goes straight into numberGoalSpeed. The (byte)150 cast in the ring's Color constructor can go too. 150 is within byte range, so picking the int overload should give the same alpha, though I'll confirm which Color overload resolves.

Related files have the same kind of noise, and I'll clean them in the same pass. colorAlphaMultiplier and colorAlphaMultiplierMenu both construct an empty Color and then overwrite it. They should just copy the argument. The digit-selection code has a doubled semicolon and a local called numberImageGo that is really the amount text, so I'll rename it amountText. The existing comments in these places already explain the arithmetic, and they stay valid.

I'm choosing pure renames and removals over anything larger, such as merging the three near-identical enum switches or replacing the byte-wrap trick with a clamp. Those would change structure and raise the risk of a behaviour change, and this task explicitly asks for none. The wrap-based clamp in the fade loop is subtle, but it is correct and documented, so I'm leaving its logic alone.

Because nothing should behave differently, tests should pin down the existing outputs. getPlusMinusAmount should turn 333 times 1.5 into 499 and wrap the result in parentheses when previous is greater than or equal to amount, with a "+" prefix otherwise. The fade step should take an alpha of 2 to 0, not to a wrapped value. addValueToSpecificBoxes should convert exactly count default boxes when enough exist. The cheat-done flag should become true only once no Box display is NotStarted or Starting. Checking that the ring's color still has alpha 150 is worthwhile too.